Two fluent configuration methods on XafApplicationBuilder cast the result of AddPrebuildStep and AddBuildStep back to XafApplicationBuilder. These casts are redundant noise, and they could hide a type mismatch if the base helpers change. The chain should return the builder cleanly, with behaviour unchanged.

XafApplicationBuilder derives from GeneralApplicationBuilder<BaseWinApplication...>. Two of its methods register delegates through this.AddPrebuildStep and this.AddBuildStep and cast what those return to XafApplicationBuilder. One delegate builds ApplicationUriOptions from an app setting when the prebuild step runs. The other applies the caller's options to AppLauncher.XafSetupOptions during build. If the base helpers are generic over the derived builder type, as the self-referential base class suggests, they already return XafApplicationBuilder and the cast adds nothing. Still, I need to confirm their signatures before I drop it, because without that typing the code won't compile.

I'll drop only the casts. The delegates and the existing comments about when the setting is read and when the options take effect stay as they are. Casting at the call site can't catch a wrong type at compile time. Letting the helper's return type carry it lets the compiler check the chain. A test should check that both methods still return the same builder instance, so chained calls keep working, and that the options are only applied once BuildApplication has run.